The pending-selection fields in several view models have garbled names: newDrencheselection, newCountrieselection, newCompanieselection and newDrenchSmartDrencheselection. They read as misspellings and are hard to search for. Each one holds the row a user picked while a Yes save is pending. They should be named consistently after their entity, with a capitalised Selection, so the pattern reads the same in every view model. Behaviour must not change.

In this view model, newDrencheselection holds the Drench the user clicked when they answered Yes to the save prompt in the SelectedDrench setter. The selection stays on the edited drench so that UpdateDrench can find the row to replace. In the update completion, if the field is null the setter reselects the saved drench (newd). Otherwise it applies the deferred pick and clears the field. The field is cleared again at the end on every path, next to _closeSave. Why the name is garbled is unclear. It looks like "Drench" + "es" + "election" run together, and the same shape appears in the country, company, representative and DrenchSmartDrench view models.

This is a pure rename to newDrenchSelection. There are four uses here: the declaration, the assignment in the setter, the null check with its apply-and-clear, and the final reset. Each must be updated, or the build breaks. I rename the siblings in the other view models to the same pattern in the same pass, rather than leaving them mixed. I leave newRepselection alone for now. No logic changes, so a build plus the existing save-then-switch flow (pick another row, choose Yes, confirm the new row loads) is enough to check it.